Idle loader batches are thrown away too early. When several idle batches are waiting, only the first item of each one is ever loaded, and the rest of that batch's work is silently dropped. An idle batch should keep supplying loader info until it has none left. Only then should it be discarded.

In GetLoaderInfo, the idle branch pops the top of _idleBatchStack before asking it for a LoaderInfo. If the batch returns info, that info is handed out, but the batch is already gone from the stack. So every idle batch yields at most one item. The doc comment even says an idle batch is popped "even if it returns no info". That describes the bug, not the intent. Stack batches are treated differently: they stay until their dispose event.

The fix is to Peek at the top idle batch and return its info while it still has some. I pop only when GetLoaderInfo returns null, then fall through to return null for this call. The next call moves on to the batch below. I am not looping to the next idle batch in the same call. That keeps the change small, and it matches the existing "return null, try again later" flow. Probably the callers poll repeatedly, but that needs a look. I also update the comment so it says the batch is popped once it returns no info.

A test should push an idle batch with three items and check that all three come out in order. It should also check that an exhausted batch is removed and the next idle batch is served after it.